The B-scan plot control is harder to read than it needs to be. The maximum thickness bound hard-codes 2720 instead of tying it to the packet's vector length. The offset guard compares against the bare literal 1.401298464324817E-45. Several locals have misleading or meaningless names: newMin for a value that is not a minimum, minT, deltaMinX, state1. A few methods store a result in a temporary only to return it on the next line. I want this code, and the sibling controls, to say what it means without changing behaviour, so it is easier to maintain and review.

The control works, but several spots make a reader stop. The MaxThickness getter computes MathHelper.SampleToMm(2720.0 - PacketOffset, AppSettings.Velocity). Its comment explains that 2720 is the sample count, yet the number has no link to where the sample count is defined. If the packet length ever changed, this bound would silently disagree. SetPacketOffset guards reloads with Math.Abs(...) > 1.401298464324817E-45. That literal is the value of float.Epsilon, written out so that nobody recognises it.

For the sample count I plan to use A1207Packet.Const.VECTOR_LENGTH, so that the bound follows the packet definition. I still need to check two things: that this constant equals 2720, and what its type is. If it and PacketOffset are both integers, the subtraction becomes integer arithmetic before it reaches SampleToMm. With values of this size the result is the same, but I want to confirm that rather than assume it. For the guard, float.Epsilon promoted to double is exactly the old literal, so the comparison is bit-for-bit unchanged. I am deliberately not switching to a "more sensible" tolerance. That would change when the series gets cleared and reloaded, and this work is meant to change names, not behaviour.

The naming problems are the bigger readability cost. In PanX and PanY, the value handed to Axis.Pan is called newMin, but the comment says it is a screen coordinate that Pan takes. It is not a new minimum of anything, so screenDelta describes it. In the cursor label logic, minT holds the x position where the label flips from the right of the line to the left. The comment gives the example that for a range of 0..30 it is 20, so labelFlipX names it. In StartZoomWith0, deltaMinX and deltaMinY are really the width and height of the current view, so spanX and spanY fit. In OnRestoreInstanceState, state1 becomes savedState, matching the name I am using in the A-scan control's save and restore code.

The trivial temporaries in OnSaveInstanceState, FindCursor and InverseTransform go away, and each method returns its expression directly. There is a more idiomatic option for the restore method: the pattern-matching form "state is BscanPlotSavedState savedState", which the A-scan control already uses. It would be reasonable here too. I am keeping the "as" plus null check for now so the restore path stays visibly the same. Rewriting its control flow is out of scope for a rename pass.

The same treatment applies in the sibling controls. In the A-scan plot, ss becomes savedState and NewArray returns directly. In the two measure-text controls, vague result, num and num2 locals become millimetres or number, according to what they hold. In the checked button, the TypedArray gets a readable name. Its GetBoolean call should use the styleable index Resource.Styleable.CheckedButton_android_checked instead of a bare 0. I need to make sure that index resolves to 0 for this styleable, so the inflated default does not change.

Since nothing is meant to change behaviour, tests should confirm that. MaxThickness should return the same value as before for several PacketOffset and velocity values. Calling SetPacketOffset twice with the same offset should not clear and reload the series. Saving and restoring should round-trip the cursor position and selection. StartZoomWith0 should keep the view's width and height while moving the origin to zero. The cursor label should be left-aligned just below labelFlipX and right-aligned at that point and beyond it.